When the last Campfire in a slot is placed, the slot quantity drops to zero, but build mode stays on and the campfire preview stays in the world. Other buildables such as Foundation, Pillar and WaterPurifier already end building mode when their slot runs out. Campfire should behave the same way.

In Inventory, once a button's ButtonUI quantity reaches zero or below, the code checks the item name against a fixed set of buildable names: PalmZone, Net, Pillar, Foundation, Stairs and WaterPurifier. If it matches, it sets BuildingSystem.isBuilding to false and calls DestroyCurrentBuilding. Campfire is not in that set, so using up the last campfire skips this teardown. The player keeps a live preview of something they no longer own. The cause is simply that the list is missing an entry.

I'm adding "Campfire" to the same condition. A shared set of buildable names would be neater, and the repeated GetComponent calls are clumsy, but that refactor is larger than this fix, so I'm keeping the existing style. I should check that "Campfire" is the exact item string the other code uses. The building test should assert that after the last placement, isBuilding is false and currentPreview is null. If the test is parameterised, that check covers every buildable, including Campfire.